In the dialog that writes file times into filenames, and in the increase-number dialog, the local holding the replay record and the local holding the modify-history entry have generic "temporary data" names, one with a trailing 2. Nothing in the names says which object is which, so it is easy to set a field on the wrong one when editing this code. The locals should get names that say what each holds, used the same way in both dialogs. Renaming must not change behaviour: the same record, the same history entry and the same value order on replay.

After a rename, the file-time handler does two things. If `EasyNamer.Data.Curr_State._Work_Record_OnOff` is On, it builds a `OneRecord` with kind `FileTime_ToFilename` and sets these fields:
- `Is_Display_Filename`
- the mode from `Curr_State._FileTime_ToFilename_Mode`
- the location from the shared `_FileTimeToFilename_Location`

It then pushes the date-time prefix and the index prefix into `_String_List` in that order, stores `cbDateTime_OutputFormat.SelectedIndex` in `_Int_List`, and appends the record to `_Main_Window.__Record_Data._Record_List`. The second part runs unconditionally. It builds a `OneModifyHistory` with the rename kind and the title, and picks the contents from the creation-time or last-write-time string depending on the mode. It then saves the entry and refreshes the history listbox.

The problem is only the names. `w_tmpData` and `w_tmpData2` suggest short-lived scratch values and imply the second is another instance of the first. In fact one is the replay record and the other is the user-visible history entry, and their field sets overlap in spirit ("kind", location-ish data). In a block this long, writing `w_tmpData._Contents` or `w_tmpData2._Record_Kind` by mistake would not stand out, and such a slip would either fail to compile or, worse, write to the wrong object silently. I want the names to carry the role: one for the record, one for the history.

I considered a bigger cleanup: a shared helper that builds the history entry or the record for every dialog. The code suggests it, because the increase-number dialog repeats the same two-part shape. But each dialog fills different fields and different list slots. Replay reads `_String_List` and `_Int_List` by position, so a generic builder would have to preserve per-dialog ordering exactly. That is more risk than the readability problem justifies. A rename of locals keeps every statement and its order intact, which is the point. I keep the explicit types rather than switching to `var`, so the object kind stays visible at the declaration.

The rename has to be complete within each method. That includes the final `_Record_List.Add` and the `Save_OneModifyHistory_ToList` call, not just the field assignments. I also need to confirm the new names do not collide with a field or another local in these classes. A collision with a field would compile and quietly change meaning, so that needs a look. The order of the two `_String_List.Add` calls must not move, since swapping them swaps the prefixes on replay. The increase-number dialog gets the same treatment so both dialogs read alike. There, the amount goes into the first int slot and the location into `_Num_Increase_Location`. Other dialogs probably use the same tmpData pattern and should be checked, but I will not change them here.

The behaviour I am relying on staying fixed, and which a test should pin down, is this. With recording on, running the file-time rename adds exactly one record of kind `FileTime_ToFilename`. Its strings are the date-time prefix then the index prefix, and its single int is the selected format index. With recording off, no record is added, but a history entry is still saved. For the increase-number path, a test should check that the record's first int is the parsed amount. The history contents should still use the amount text as typed and the first-number or last-number wording according to the location.

Since nothing semantic changes, a clean build is the main gate. A quick manual run of both dialogs with recording on and off, followed by replaying the recorded work, should confirm identical results.